In the GamePlayManager bias setup, the two percentage thresholds that decide whether the player or a CPU gets the level bias are named `cpuLavaMob` and `playerLavaMob`. Those names read like the bias flags (`isPlayerLavaMob`, `whichCPULavaMob`) rather than the win-rate cut-offs they really are, which makes the comparisons hard to follow. The names should say that these are thresholds, and the nearby comments should match. Gameplay must stay exactly the same: same values per level and same comparisons.

Right now `cpuLavaMob` is a percentage built from the current level. It drops 5 points per level, rises 25 points every 5 levels, and loses 10 points per 5-level band, with that loss capped at 50. `playerLavaMob` is that value minus 30, floored at 0. Later, a win rate at or below the player value sets `isPlayerLavaMob`. Otherwise, a win rate at or above the CPU value picks a random CPU into `whichCPULavaMob`. The trouble is naming. Both thresholds share the "LavaMob" suffix with the flags, so a line like `winRate <= playerLavaMob` reads as if it compared against a flag.

I'll rename the two locals to `cpuBiasThreshold` and `playerBiasThreshold` and update the comment that names them. I'm leaving `isPlayerLavaMob` and `whichCPULavaMob` alone. They are probably read in other parts of this partial class, so renaming them is a wider change. The formula, including its odd `0.10000000149011612` constant and its mix of float and double, stays untouched so the numbers can't drift. While I'm there, I'll drop the redundant `(float)` cast on the `Math.Max`. With a float operand and the literal 0, the float overload is already chosen, so the result is unchanged. Both names are locals, but I still need to check the rest of the method for any other use before renaming.

Behaviour should be identical. A test should pin the thresholds at level 1 (100 and 70), level 5 (80 and 50) and level 6 (90 and 60). It should also check the boundaries: a win rate exactly equal to the player threshold gives player bias, and a win rate exactly equal to the CPU threshold gives a CPU bias.